Several things in the runtime module's HTML output and session handling are broken. Colour swatches often render blank, or render the background colour where the value colour belongs, because of a misspelled style property. A colour supplied by the caller is also overridden by the ramp colour. The "Ignore" checkbox for optional variable topics never appears checked and posts "True"/"False" as its value. One completion check works out its answer and then drops it. Saving session state writes only the underscore-prefixed variables, which is the opposite of what is wanted. All of these should behave as intended.

In the swatch rendering, the first branch reads valueMax and recomputes `color` from `TLannenoColors.GetColorOnRamp` whenever `value != double.MaxValue`. That replaces any colour the caller already provided. After that it writes nothing to `sb`, so this case shows no swatch. The else branch does write two half-width spans, but both use `backgound`, which browsers ignore. Both also point at `colorBackground`, so even with the spelling fixed, the value colour would never show.

My plan is to keep the ramp as a fallback only: compute it when `color` is empty and the value is valid. Then I emit a full-size span using `width`, `height`, `colorBorder` and `color`, built the same way as the existing half spans. In the else branch I fix the property name and make the first half use `color` and the second use `colorBackground`. That way the two halves show value against background. One edge case remains. If `color` is empty and `value` is `double.MaxValue`, the span gets an empty background. That still gives a visible bordered box, which is acceptable.

For the Ignore checkbox, `Convert.ToString(aTopic.Ignore)` only sets the submitted value. It never sets the `checked` state, so the box always renders unchecked. I'll give it a fixed value of "1" and add `checked` when `Ignore` is true. The code that reads `topic_ignore_<ID>` from the submitted form still needs a look, to confirm it treats the field being present, or a value of "1", as true rather than parsing "True".

The completion check assigns `ok` in both branches, for example `completed && !reported`, but never copies it into `result`. The method probably always returns its default. Assigning `result = ok` inside that block fixes it. When saving session variables, the filter `StartsWith("_")` keeps only the underscore-prefixed names. Those look like internal ones, so I'll negate the test. The loader should probably be checked for a matching assumption.

Tests should cover several cases. A supplied colour should survive and be rendered in a span, and the ramp colour should be used when none is supplied. No output should contain "backgound". The Ignore checkbox markup should depend on the flag. The completion check should return true or false correctly. A saved session should contain only the names without the underscore prefix.